In the dictionary tests, the helper that loads an output XML file takes a second argument, a namespace prefix string such as "z", "x", "c" or "p", and then never uses it. Every test passes a prefix that has no effect on loading. A reader is led to think the prefix is registered or applied somewhere during loading. I would like the loading helper to take only the file path, with every call site updated to match, so the tests say only what they do. Test behaviour must not change.

The private shared helper `loe` in `DictionaryTests` takes two strings, `fail` and `eesliide`. Its body creates an `XmlDocument`, calls `Load` on `fail`, and returns the document. `eesliide` is never read. Each test that checks generated output calls `loe` with a path built from `kaust` and an output file name: "vsl1_uus.xml", "ex_1_uus.xml", "psv1_uus_i.xml"/"psv1_uus.xml" in a loop, and "sp_1_uus.xml". Each call also passes a one-letter string that matches the prefix used later in that test's XPath expressions. The prefix has no role in loading, so the argument only misleads.

The XPath queries in those tests still use prefixed names such as `z:mg`, `x:grp`, `c:mfp` and `p:sl`. The prefix must be resolved somewhere, probably inside the `tekst` helper, which takes the document and the expression. I still need to check `tekst` to be sure it doesn't expect the prefix to be carried on the document or passed from `loe`. Nothing in `loe` stores the prefix, so the prefix never reaches `tekst` through the document. That means the loading step can't be what makes those queries work. Some assertions use `local-name()` together with `SelectSingleNode`, which needs no prefix at all and so can't be affected.

I could make `loe` use the prefix, for example by building an `XmlNamespaceManager` and returning it with the document. That would change the helper's return shape and every caller's use of it, and it would repeat work that is apparently done elsewhere already. Removing the dead parameter is the smallest honest fix. The signature becomes `loe(ByVal fail As String) As XmlDocument`, and each call passes only the combined path. The prefix letters still appear inside the XPath strings, where they actually matter.

I need to update every call to `loe` in the file. There are four sites in the parts I'm touching, including the one inside the `For Each` over the two psv file names. If a call elsewhere in the class still passes two arguments, compilation fails rather than anything silently misbehaving, so the compiler will catch any I miss. `loe` is `Private Shared`, so no code outside this class can call it. Because the parameter had no effect, no edge case changes behaviour: the same files load the same way and come back as the same document.

No new test is needed, since this is a cleanup inside the tests. The existing assertions are the check. The banaan and analüüsima lookups, the õpik and küünal paradigm strings, the tähis values checked against both psv outputs, and the ahoi and kala part-of-speech checks should all give the same results as before. The sibling-name checks that use `PreviousSibling` and `NextSibling` should also hold. If all of these still pass after the signature change, that confirms the prefix never mattered in loading.